Once a player stat grows beyond what a float can hold (for example after a huge XP bonus), the status command gets into trouble over the stats map. Status must keep answering, and a stat that is not a finite number should simply be left out of its report.

Right now the status builder walks `invFull.playerStats.stats` and copies every key/value pair into `statsObj`, a `Dictionary<string, float>`. A value like 1e39 is past float's range, so the stat probably ends up as infinity. It is almost certainly then serialized to JSON along with the rest of the map, and infinities and NaN are not valid JSON numbers. By default the serializer refuses them, so the whole status reply breaks because of one bad stat. The serializer could be configured to allow named floating-point literals instead. That would still emit "Infinity" or "NaN", though, which JSON clients may not parse.

The simpler route is to filter at the source: only copy a value when `float.IsFinite` holds. This drops both infinities and NaN, and finite stats pass through as before. The test should start a run as Warrior, apply `xp_bonus` with 1e39, and assert that status still returns with no EXPERIENCE key in `stats`.